Updating one cell in a sheet can disturb the title row: after the sheet is written back, the first row may no longer be the original title row. A cell update should change only that cell and leave the row order, including the title row, untouched.

UpdateCellAt reads the table, sets table[r_i][column_index] to the new data and writes the whole table back through ExcelWriter, passing is_first_row_column_name on. The table in memory probably already holds the title row as an ordinary row, so telling the writer to treat the first row as column names likely makes it emit that row a second time or move it. The fix is to always pass false for that argument in this write-back, because the rows already contain everything the sheet had. Changing how ExcelWriter handles the flag would touch every other caller, so I keep the fix local to UpdateCellAt. Other write-back paths may have the same pattern and still need a look.

The existing test hides the problem because the cell update comes before InsertColumn, and the later rewrite probably masks it. I move UpdateCellAt so that it is the last write. The test then checks that the first column still reads a, c, b and that edited[0][3] is "30" right after the update.